The parameter and local names in the tracker's fine local-patch search and in the perspective warper's sampling code do not match what the values mean. A reader can misread the search's input as the window centre, when it is the expected position the window is grown around. Rename these for clarity, with no change in behaviour.

In SearchLocalPatchFine the caller passes centerRefX and centerRefY. The comment in the method says the window is the template grown by padFinePx template pixels on each side, and that on failure the outputs keep the expected position. So these values are the expected position of the template in normalized frame coordinates, not the centre of the search window. The window starts at that value minus padFinePx times sx, and the same goes for y. The name "center" points a reader toward a half-template offset that the code never applies. I want to rename them to expectedRefX and expectedRefY everywhere they are used: the failure defaults for foundNormX and foundNormY, and startRefX and startRefY. Changing the maths to match the old name would shift the search window, so that is not an option.

The warper has the same kind of naming problem. yBase is really the byte offset of the UYVY group, signedY is the source row index, and inUnitSquare checks frame bounds. I'll rename these too. Because the method is private, only callers inside StaticAnchorTracker could be affected. Still, I'll grep for any named-argument use of centerRefX. Existing tracker and warper tests should pass unchanged, since nothing in the output can differ.